The advanced-tools password is kept in the user's settings registry key as readable text, so anyone who opens that key can read it. It should be stored in a form that is not the password itself and still read back unchanged by the program, while "no password" (what resetpassword leaves) stays empty. Separately, removing a key/value pair from the byte-array dictionary should only remove a matching pair.

Today the AdvancedPassword getter returns whatever string sits under "AdvancedPassword", and the setter writes the value straight out as REG_SZ. I want the stored text to be unreadable without the current user's data-protection key. ProtectedData with DataProtectionScope.CurrentUser does this with no key of our own to manage. I encode the password as UTF-8, protect it, and Base64 the result so it still fits a string value. That also keeps the value type, so nothing else reading the key has to change. The empty string is the one special case: resetpassword sets string.Empty and means "no password", so both directions pass an empty value through untouched instead of protecting or unprotecting it. The project probably needs a reference to System.Security for ProtectedData, and that still needs a look.

A test should set "secret", open the raw registry value and check that "secret" does not appear in it, read the property back as "secret", and clear it in a finally block. In the same file, Remove(KeyValuePair) currently drops the entry by key alone, whatever its value. The collection contract is that only a matching pair is removed, so I make it call Contains(item) first. Whether Contains compares the byte contents of the value and not the array reference still needs checking.